The static field holding the cTnT limit is named SecondaryConfigText, while its sibling for the cTnI limit is ctni. The mismatch makes the pairing hard to see, and the form's code and comments read inconsistently. Rename it so the two limit fields match, with unchanged behaviour, and keep the form and the shared class in step.

In the shared class, ctni holds Config10018, the cTnI limit written as "value,unit". Next to it, SecondaryConfigText holds Config10019, the cTnT limit. Form_Unit reads both. Its arrctni and arrctnt initializers split them on commas when the form is constructed. Form_Unit_Load then reassigns both statics from PublicClassForDataBase before the Bind calls run. Nothing in the name SecondaryConfigText says it is the cTnT counterpart of ctni, so I want to rename it to ctnt. The array arrctnt and the IsCTNT convention already use that naming.

This is a pure rename. The field stays public static with the same initializer. Every reference has to move with it: the declaration in the shared class, the arrctnt initializer, the assignment in Form_Unit_Load, and the doc comments that mention the old name. Any other code that still uses SecondaryConfigText needs a look, because a missed reference would fail to compile. I am not changing the timing issue the comments describe: the arrays are split at construction, before Load reassigns the statics. A test, or simply a build, only needs to confirm that nothing still refers to the old name and that the cTnT limit still comes through as before.